The wizard's number-editing sheet marks itself as "pressed" even when the internal-number check refuses the import and the user stays on the page. Filled required cells also keep their stale "Field is required" tooltip. The sheet should count as pressed only once the check passes, and a completed cell should lose that warning.

Right now onNext sets nextPressed to true before it calls GetNumberChanges, and then returns whatever that returns. Because nothing in this class resets the flag, one refused press leaves it true for the life of the form. Anything that reads it later would wrongly treat the sheet as accepted. The wizard is being changed to stay on the current page when onNext returns false, so a false return has to mean "not pressed." I'll run the check first, return false early, and set the flag only on success. I also want the summary comment above the field to say this. Moving the assignment is simpler than adding a reset path somewhere else.

Separately, when a required cell is filled, the code turns it white but leaves its ToolTipText alone, so the warning lingers. I'll clear it in that branch. A test should check that a refused press leaves nextPressed false and that refilling a cell clears both the colour and the tooltip.